The content-management admin models do not agree with the rest of the admin tool on which contact type they use. Their `BOContacts` alias points at a different contact class from the shared contact interface and comparer, so they do not fit together. They also carry stale imports.

This model file aliases `BOContacts` to `Veldabex.BizObjects.CrmContact`. Every `BOContacts.Contact` in it therefore means the CRM contact. The admin-tool contact interface and the contact equality comparer are written against `BOContacts.Contact` in the `Veldabex.BizObjects` namespace. So this model's contact information probably can't be passed to them, and can't be compared with that comparer. I will repoint the alias at `Veldabex.BizObjects.BOContacts` instead of rewriting each reference. The alias name stays, so the existing `BOContacts.Contact` uses in the file keep reading the same while resolving to the shared type.

While here I am dropping `Veldabex.BizObjects.Share` and `Veldabex.Core.Extensions`, as the sibling content-management model and another file are doing. Extension methods can hide behind an import, so I still need to check nothing in the file relies on them; the build will show that. Any code that used CRM-only members of the contact needs a look. A test should show the model builds against the shared contact interface, and that the comparer treats an unchanged contact as equal and an edited one as different.